The mip-level validation helpers in the DirectX renderer code use a misspelled local variable name, "supportd", for the count of mip levels a texture's dimensions allow. This appears in the 1D, 2D and 3D checks. It does not break anything, but it hurts readability and searchability and looks careless in code people read when debugging texture creation. The spelling should be corrected everywhere it occurs, with no change in behaviour.

Each of the three validation blocks works the same way. When `requiredMipLevels` is greater than 1, it calls `CountMips` with the width, with width and height, or with width, height and depth. It stores the result in a local named `supportdMipLevels`. It throws `System.InvalidOperationException` if the request exceeds that value, and it puts the value in the message through `string.Format`. The 3D path also rejects non-power-of-two dimensions first and uses a shorter message, "MipLevels must be <= {0}". The only problem is the spelling of the local. I am renaming it to `supportedMipLevels` in all three places rather than restructuring or sharing the checks. The fix should stay purely cosmetic. The two messages differ, so merging the checks would change user-visible text.

The rename is scoped to method locals. That makes it mechanical. I have to catch every use inside each method: the declaration, the comparison and the format argument. A missed one would fail to compile, so the build itself confirms the change is complete. The comparisons and the message strings stay exactly as they are. Other files in the change probably carry the same misspelling, and I will search the project for "supportd" to cover them. No new test is needed for behaviour. If tests exist, they should still show that requesting too many mip levels throws, and that the message contains the computed maximum.